The synchronizer window has three small problems. The status line puts agent, synchronization, files-in-sync and upgrade-check states on one long line, and in the 496-wide area it gets cut off. On startup the window says "Logged in." whenever a password is saved, even though the saved session may no longer be accepted. Closing the window only stops the refresh timer and never releases it. The status should be readable in full, the startup message should be honest, and the timer should be cleaned up when the window closes.

Right now RefreshStatus writes all four status values into one string: agent status, synchronization status, files in sync and upgrade check. The status label is placed at 12,182 with a width of 496 and its default height, so the text runs past the edge and is lost. I'll put a line break after the synchronization value so the status takes two lines. That means making the status label taller (34) and moving the "Latest synced files" caption and the files list down to 220 and 244. I'm shrinking the list to a height of 166 so its bottom edge stays near where it was (230+178 and 244+166 both come to about 410). Wrapping the text some other way would rely on AutoSize behaviour inside this fixed layout, and an explicit break is easier to predict. Someone should still check the window at runtime to confirm that two lines fit in 34.

The startup message reads settings.hasPassword, which only tells me that a saved credential or session token exists. It does not tell me the gateway still accepts it. So "Logged in." can be wrong. The agent status shown just below already reports the real state, so I'll change the message to say a saved login was found and add a comment explaining where the truth comes from. Calling the gateway in the constructor to check would slow down the opening of the form.

In OnFormClosed, calling timer.Stop() leaves the timer allocated. Disposing it stops it and frees it. I should check that nothing calls RefreshStatus or touches the timer after the form closes. A UI test, if one exists, should check the new message text and that the status label holds two lines.